PGP mail bodies handed to the sending form can carry bare LF line endings, because GnuPG's armored output on Unix uses LF only. SMTP expects CRLF, so these messages can be mangled or rejected in transit. The body should always go out with CRLF line endings.

At present setBody simply stores the byte array it is given. When the body comes from GnuPG's armored output, the lines end in bare LF, and those bytes go onto the wire unchanged. I want to normalize the line endings once, where the body enters the sending form, so that every caller gets CRLF. Fixing it at each call site risks missing one. I decode the bytes as ISO-8859-1 because that maps every byte value one-to-one and round-trips cleanly, so armored ASCII and any other bytes survive untouched. I first collapse CRLF to LF and then expand LF to CRLF. That way input that is already CRLF does not come out with doubled CRs. A lone CR is left as it is.

A test should pin down three things: LF-only input comes out as CRLF, CRLF input stays the same, and a mix of the two normalizes to CRLF with no "\r\r\n" anywhere. While I'm in the header code, I'm also correcting the misspelled "application/pgp-encrpted" protocol value in the multipart/encrypted Content-Type.